The XML documentation summaries on the panel's public appearance properties read oddly. Many begin with "SerializableColor" or "SerializableFont" where the Spanish prose should simply say "Color" or "Font". Examples include "SerializableColor de fondo de las imagenes..." and "SerializableFont del titulo del panel del Arbol...". These summaries show up in IntelliSense and in generated docs, so anyone using the control sees text that looks like a type name leaked into a sentence. The wanted outcome is that every affected summary reads naturally and matches the wording the designer descriptions already use.

The class exposes a long run of public appearance properties: background colours, selection and mouse-drag colours, info-text colours, tree-panel title font and colours, and tree-node text and background colours for the normal, expanded, selected and mouse-over states. Each has a triple-slash summary, and a good number of them also carry Bindable(true) and a DescriptionAttribute. The descriptions already read properly, for example "Color de texto del texto cargando..." and "Color de línea del borde de la imagen...". The summaries above them, however, start with "SerializableColor" or "SerializableFont". That word is not Spanish and not a sentence. It reads like an identifier that ended up in the prose, and the same wording should read plainly as "Color ..." or "Font ...".

The cause is confined to comment text. No property name, attribute, type or behaviour depends on these summaries. They feed IntelliSense tooltips and any generated XML documentation. So the fix is purely editorial: in each affected summary, replace the leading "SerializableColor" with "Color" and "SerializableFont" with "Font", and leave the rest of each sentence exactly as written.

I considered a blanket search-and-replace across the file, but I don't want to do that. If the project does define or reference a type with one of those names, a file-wide replace would also rewrite real code and break the build. I still need to check elsewhere whether such a type exists. To stay safe, I'll restrict the edit to the text inside the summary elements, and I won't touch attributes, getters, setters or field declarations. I also thought about rewording the summaries to match the DescriptionAttribute strings word for word. That would be a larger editorial change than needed, so I'll keep the original phrasing and just correct the leading word.

There are a few edge cases. Some summaries are "Font" rather than "Color": the tree-panel title font and the tree element font. Those need "Font" and must not become "Color". A few summaries sit above properties whose attribute blocks begin with DescriptionAttribute instead of Bindable. The ordering doesn't matter for the edit, but I don't want to miss them, such as the loading-text colour, the photo border line and the selected-name background. Several regions are involved: panel background colours, the photo list, the tree panel's public mode and the various panels section. I'll scan each one rather than trusting the first few hits. Accents and the trailing ellipses stay as they are.

Beyond this file, the same wording may appear in summaries in other files of the project, and they probably want the same treatment; that still needs a look. In the thumbnail sizing code, the real thumbnail width is now derived from twice the margin instead of a literal 16. That is a separate behavioural fix, and nothing in these comments depends on it.

There is no runtime behaviour to test here, since the compiled code is identical apart from documentation metadata. What's worth pinning down is that the project still builds cleanly with XML documentation generation enabled, with no new warnings. A simple check over this source should confirm that no summary line starts with "SerializableColor" or "SerializableFont". Hovering a couple of the properties in the designer would confirm the tooltips now read "Color de fondo..." and "Font del titulo...".